The database setup helper for the OBVATO asset init app has method names that are misspelled or unclear: ExitsDatabase and ExitsCurrentUser read as "exits" rather than "exists", ExccuteScript is garbled and does not say it inserts the first user and its permissions, and ExecuteStoreProduce mangles "stored procedure". Anyone reading or calling these helpers has to guess what they do. The methods should get correctly spelled names that describe what they do. Behaviour must not change, and callers in the setup flow must keep working.

The helper class DBHelper has four methods whose names get in the way. ExitsCurrentUser and ExitsDatabase are internal checks that the setup routine uses to decide whether to drop or create the database and whether to add the current Windows user. ExccuteScript is the private step inside the user-adding transaction. It takes a command that already carries the open connection and transaction and inserts the user and its permission rows. ExecuteStoreProduce runs the stored procedure script, Asset_StoreProdure.sql, between the table and view scripts.

This is a pure rename. I fix the "Exits" spelling to ExistsCurrentUser and ExistsDatabase, since those names read as booleans. ExccuteScript was never a generic script runner, and a separate ExecuteScript(comm, scriptFileName) already exists, so the two names were confusingly close. I name it InsertUserAndPermissions to match what it does. ExecuteStoreProduce becomes ExecuteStoredProcedureScript, in line with ExecuteTableScript and ExecuteViewScript. I leave the SQL file name alone because it is an on-disk artifact, and renaming it would need the file itself to move. The exception text about the user existing is also out of scope for this change.

The two private methods are called only inside this class. The internal ones are called from Setup in the other file, which has to be updated in step. Since they are internal, I should still search the rest of the assembly for any other callers, and I expect the compiler to flag any I miss. The order of the calls must stay the same: tables, then procedures, then views. The insert must also still run before trans.Commit. No new test is needed beyond a build and an existing setup run that still creates the database and adds the user exactly as before.